When no reports are configured, the server sends an empty SMTPNotifications value. Refreshing the Reports view then fails instead of just showing the standard tree. A refresh with no reports should succeed quietly, and the names should reappear once reports exist again.

OnSmtpNotifications passes the SMTPNotifications value straight to regex.Split and walks every piece as a report name. An empty value still splits into one empty item. That item is probably what raises the Error window on refresh, because the server uses the empty string to mean no reports at all. The fix I want is an early return when the value's length is zero. That covers exactly the no-reports case. Filtering empty pieces inside the loop would be broader and could hide malformed values that contain real separators.

The test goes in the existing reports test, after the overview refresh. It saves SMTPNotifications, sets it to empty, selects Standard and waits for General. It then refreshes and waits until at least two more server calls have come in. It captures the window list and restores the variable. It asserts that no window is named "Error". Finally it refreshes again and waits until ReportsStandardRows matches ReportsStandardTree, so the names load once the variable is back.